The player-model test only checks that a saved level survives within one PlayerModel instance. It never proves the level is read back on a later game start, after the one-time wipe of an old saved level. The test should confirm that persistence across runs.

Today the test seeds "level" as 5, loads, and expects the old value to be wiped to 0. It then saves 3, sets player.Level to 0 and calls Load on the same object. Reusing the object means any in-memory state it keeps, such as a "wiped already" marker or a cached value, can make the check pass even if nothing reached the stored prefs. The next launch might then wipe the level again. That is the real-world failure: a player restarts and loses their level. GameCore's Start builds from _player.Level at its end, after _player.Load() and the rest of its setup, so the first load after launch is exactly what has to be right.

I want the test to act like a second run. It should reload the prefs store so cached writes are dropped and only persisted data remains. Then it should build a new PlayerModel and call Load on it. The method name should say the value is read back on the next run. I still need to check that the test PlayerPrefs can reload from its backing store. The key edge case is that the one-time wipe marker must itself be saved, or the fresh model wipes again and reads 0. The assertions pin wiped at 0 and nextRun.Level at 3.